In the Nightshade hand attack, the vector from the hand to the target is stored in a variable named `lheadTarget`. The name has nothing to do with what it holds and misleads anyone reading the aiming code. Other scripts have the same problem. Names should say what the values mean so the aiming logic is easy to follow. Behaviour must stay exactly the same.

In the coroutine, after the short wait, the code takes `targetPos - hand.position`, which is the direction from the hand to the target. It then gets the aim angle with `Atan2` and adds 90° because the sprite points along local down. It wraps the result into 0..360 and writes it to the hand's z euler angle. The same vector is worked out again every frame while the hand moves toward `windUpPos`. The name `lheadTarget` suggests a left head or some other part, not the hand. That is confusing next to the comment that explains the sprite offset.

I'll rename it `handToTarget` at the declaration and at the reassignment inside the wind-up loop. Both uses must change together or it won't compile. This is only a rename: the arithmetic, the +90 offset and the wrap stay the same. The local is probably used only in this coroutine, but I still need to check the rest of the method for other references. This is the same kind of cleanup as the other scripts, for example `angle` becoming `direction` in the gun rotation code. No new test is needed beyond a compile check and a quick look to confirm the hand still aims correctly.